Under Mono, the cassette management form (A208_GestioneCassetto) does not work as it does on .NET. Its two grids, counted and withdrawn, are bound before their tables are filled. Under Mono the columns built in the formatta methods then do not pick up the data by DataPropertyName. The hidden idcassetto column is also given a width of zero, which Mono refuses. The form should open and show both grids correctly under Mono and behave exactly as it does today on .NET.

Right now the Load handler sets the DataSource of _dgv_Conteggiati and _dgv_Prelevati to TABELLACONTEGGIATI and TABELLAPRELEVATI and only then calls caricaDati. That order relies on the grid adding column mappings as the tables gain the procedures' columns. On .NET that works. Mono maps DataPropertyName only to the columns present when binding happens, so the grid columns stay unmapped. AutoGenerateColumns is already off, so leaving it alone is fine.

The fix is to call caricaDati first and then bind both grids, all inside the same Try so errors still go through Msg.Err. I'm not adding a rebind after each reload. That is only needed if caricaDati replaces the table objects instead of refilling them, and I should check how it fills them before relying on this order. The comment also has to change, because it currently explains the opposite order.

For the hidden idcassetto column in both formatta methods, I'll set Width to .MinimumWidth instead of 0. .NET silently raises 0 to the minimum anyway, so nothing changes there, while Mono gets a value it accepts. A short comment will say why. The same pattern appears in many other forms that set hidden key columns to zero width, so they need the same edit.

A test should open the form on both runtimes and check that both grids show rows with their idcassetto values readable. It should also check that setting up the columns raises no error under Mono.